Some parts of the complex view go stale after an edit. If I rename a station in the station balance name box and press Enter, the station's row in the complex tree shows the new name only the first time after building the station; later renames never reach the row. Likewise, after buy or sell prices change, the resources summary price can disagree with the resource items listed above it until I select something else and come back. Every edit should show up at once, without re-selecting anything.

The current rename test sets the name once and checks the row label. As the comment I am adding says, the first name after a build reaches the row anyway, because the row is still to be drawn. That single pass hides the real problem: later renames leave the row label stale. The test should type two names in turn, "Helios" and then "Helios Alpha", fire Enter through the OnKeyDown reflection call each time, and check the same StationGroup row after each. That makes the second, steady-state rename the one that counts. The fix probably belongs wherever the name box commits the name. It should update the existing row, or have the tree refresh it, not rely on a redraw.

The price test compares SummaryPrice with the value shown after selecting the complex and then the smeltery again. That only shows that a fresh build of the panel is stable. It does not show that the live panel is right. I will instead assert that SummaryPrice equals the sum of Price over the ResourceItem controls in the Resources group. That is the invariant users see. So the summary has to be recomputed whenever an item's price changes, not only when the panel is rebuilt.

The copy/paste/cut test needs one extra step. It selects the complex before selecting the plant to cut. If selection updates get stricter, choosing the plant right after a paste may not register as a new selection. Going through the complex first makes the selection change definite before Button_Cut runs, so the check for one remaining station still tests the cut itself.